The profile list's rename test covers only editing a profile. Deleting a profile from the grid goes untested. A regression there could leave stale roles in the database or on the page. The test should also delete the renamed profile and confirm it is gone from both.

Today ProfileListRenamesAProfile adds a role, renames it through the grid, and checks the stored name "Front desk" plus the tag and the description "Visitors". Nothing checks the grid's delete command. The simplest move is to extend this test instead of writing a new one, since the row already exists with a known, tagged name. So I rename the test to ProfileListRenamesAProfileAndDeletesIt. After the rename I post back "delete|" with the row index to Grid, finding the index with RowIndex on the current page by the new name and the "delete" command.

The assertions should cover both sides. GetRoleDto for the role's id returns null, and the returned page no longer contains the renamed text. Checking by the renamed name matters: deleting the wrong row would still drop the count, but it would not remove that name. Whether GetRoleDto returns null for a missing id, rather than throwing, still needs a look.